When the bow fires its last arrow, the projectile disappears, but the arrow (item 4510) still shows in the backpack slot. The empty slot should be cleared so the bag reflects that the ammunition is gone. Otherwise players see ammo they no longer have.

The test saves a bow with two of item 4510 and fires three times. The first two shots produce a BulletPre, and the third produces none, which shows the shooting code already stops firing once the count runs out. What I suspect is that the code lowers the arrow count without clearing the slot when the count reaches zero, so RawMaterial_4510 stays in the bag. I still need to check where the shoot path takes ammo from the inventory and make it empty the slot at zero instead of leaving a zero-count item. That is probably better than hiding zero-count items in the backpack view, because the bag data itself should be correct.

For the test, after the third shot I open the bag with BagButton and show BackPackPanel(Clone). Because shots is split on "AttackContainer\n", that panel dump is part of shots[3]. I assert it has no RawMaterial_4510, next to the existing check that no BulletPre appears.